Where a mine-kind layer is resolved to its underlying layer, the code wraps the result in a cast to the type it already has. The extra casts add noise and could hide a real type mismatch. The conversions should only appear where a type actually changes, with behaviour unchanged.

Today, in several places, when `layerKind == 268435456` the code passes the layer to `hyd` as a `MineLayer*` and then casts the result to `ACLayer*` before assigning it to `ptr`. `hyd` probably already returns `ACLayer*`, so that outer cast changes nothing. C# does not convert implicitly between different pointer types. If I drop the cast and the assignment still compiles, that confirms the types match. If `hyd`'s signature ever drifts, the compiler will flag it instead of a cast hiding it.

I keep the inner `(MineLayer*)layer` cast, because that one does narrow the type. Retyping `hyd` or `ptr` would be a larger change for no gain. The same cleanup belongs in the related code:
- the `GetMineFeatureLayer` and `GetBoreholeFeatureLayer` assignments
- the `UncheckedObjectInfo` and `UncheckedRelationInfo` dereferences

Nothing at runtime should change, including a null result from `hyd`. Tests should pin down that mine-kind layers still resolve to the same pointer as before.